The subscription request code declares a local variable named `SubscriptionData` in PascalCase. In C#, locals should be camelCase. The capitalised name reads like a type or a property, especially next to `REST_SubscriptionData`. It should follow the local naming convention, as part of a wider naming cleanup in the services code.

In the subscribe method, I build a `REST_SubscriptionData` from `registerFormData` and hand it to `restService.MakeApiRequest<REST_SubscriptionData, REST_SubscriptionResponse>` along with `data.subscribeUri` and a callback that forwards to `OnSubscribeResponse`. The local is called `SubscriptionData`. That breaks camelCase for locals and sits confusingly close to the type name. I'm renaming it to `subscriptionData`. It is only referenced at its declaration and as the second argument to `MakeApiRequest`, so those are the two places that change. The rename is local to the method, so no callers or serialized field names are involved.

The same cleanup also fixes a comment typo, renames the `defid` parameter to `defiId`, and renames `REST_AroundPLayer` to `REST_AroundPlayer`. For the class rename, I should probably check for any other references in the project before compiling. Runtime behaviour does not change, so a test doesn't need to pin anything new. It's enough that the project builds and the subscription request still sends the same payload.